The wizard's master data selection controller writes its trace lines under a different domain than the other wizard pages, such as the selection view. Its lines should carry the client domain like theirs, so traces filtered by domain show the whole wizard.

In this opcode class, every code goes through the private Create factory. Create builds each OPCode from the fixed arguments 9, 12 and the module number, but it passes OPDomain.PELDEREL_COMPONENT as the domain. The doc comment says these fixed arguments should match the other modules in the folder that derive from MasterDataTransferComponent. The domain is the one that does not match. The companion view, module 40, traces under Client. This module is probably the controller, module 39, so its ENTER line comes out under the component domain.

Because the domain is set once in the factory, I change it only there. All codes, including SelectedOptionsOnPropertyChanged, then pick it up, and I don't touch each code. I also update the comment so it names the client domain as one of the shared arguments. A test should build WizardMasterDataSelectionController with verbose tracing on and check for " Client.9.12.39.1: >> ENTER". Anything that filters on the old domain for this module probably needs a look.